Today, starting an automatic liquid lens recalibration on a device whose job list has no default job still goes ahead and begins configuring with a null job. It should fail straight away with a clear connection error and leave no configuration session open. That way callers get a clean failure and not a half-started session.

In the synchronization manager's automatic path, the code searches the device's job list for the item flagged as default. If nothing is flagged, the loop ends with defaultJobListItem still null. A comment notes this and then passes the null straight on to StartConfigurationSessionOnJob. Right after that the code reads jobInformation.EnvironmentRelatedChanges. What happens with a null job is probably undefined, and a session may already be open by the time anything fails. I'll add a guard before that call: log "Default job does not exist." as an error and throw DeviceConnectionException with DeviceConnectionResultEnum.Failed. I prefer this to picking the first job as a fallback, because silently recalibrating the wrong job is worse than failing.

The test connects, clears IsDefault on every JobListItem in UserDevice.JobsList, and calls StartLQLRecalibrationConfigurationSessionWithJob with null so that the automatic path runs. It checks that DeviceConnectionException is thrown and that UserDevice.SessionType stays null, which confirms no session was opened. The test file needs the Managers.Devices and Managers.Exceptions usings.